When the tab control's tabs are placed on the left or right side, flashing tabs don't flash correctly: all vertically stacked tabs share the same X position, so the wrong tab (or every tab) gets the flash colour. Flashing should highlight exactly the intended tab whatever the tab alignment.

In the custom draw handler, for each page that ShouldFlashTab reports, the code fetches GetTabRect(i) and decides whether that page is the tab currently being painted by comparing only tabRect.X with eventArgs.Bounds.X. That works for top or bottom tabs, which are laid out horizontally, but with Alignment set to Left or Right the tabs stack vertically and probably share one X value. So any flashing page matches whichever tab is being drawn, and the flash colour from m_FlashedTabsColor (or Red) can land on the wrong tab.

I'll make the comparison depend on the strip's orientation: compare Y for Left and Right alignment, and keep the X comparison for the others. I could compare the whole rectangle instead, but the bounds passed to the draw event may differ slightly from GetTabRect (for example on the selected tab), so matching the single coordinate along the strip feels safer. A test should put two pages on a left-aligned control, flash one, and check that only that tab gets the flash colour. It should also check that top alignment behaves as before.